In the quotation approval emails (approve, reject, close and the submission notice), the "logged in user" name is often blank or names the wrong person. The acting user's id is matched against the employee record's own primary key rather than the login account it belongs to, so the lookup rarely finds the right employee. Recipients should see the name of the person who actually approved, rejected or closed the quotation. Without it, the audit trail in these mails is misleading.

In this controller, every place that builds a MailRequestBody sets LoggedInUser by filtering the employees collection with x.Id == userid and taking the first match's Name. The userid here is the login identity of the person acting on the quotation, not an employee row key. Matching it against Id only finds someone when the two numbers happen to agree, so the name is usually null and sometimes wrong. Elsewhere in the codebase the creator lookup already matches on UserId, for example when comparing against quotationResult.CreatedBy, which tells me UserId is the field that carries the login identity.

The fix is to compare against x.UserId in all three places in this file: the initial submission mail, the approve/reject/close branch, and the path that builds subject and body before the PDF step. I am not adding a shared helper. Each site is a one-line expression, and the same pattern appears in sibling controllers that need the same correction. In those, the employeeList lookups for LoggedInUser and the ToEmail, UserName and ReceiverName lookups in the update flow all move to UserId. The creator check in the update flow also has to compare quotationResult.CreatedBy with userId directly, rather than mailRequestBody.UserId. The null-conditional operators stay in place, so an employee with no linked user still yields a null name and not an exception. I should still check that UserId is unique per employee, because FirstOrDefault would quietly pick one if it were not.

A test should set up an employee whose Id differs from its UserId, run the approve flow as that user, and assert that the composed mail body carries that employee's name. It should also assert that an unknown userid leaves LoggedInUser null.